The shared button control is still named ObroRel in CommonControls, while the rest of the control family (TortazoHeader, TortazoLabel, TortazoPanel and others) uses the Tortazo prefix. The name is unclear to anyone reading designer code. Every form that hosts these buttons, including this printing dialog, should reference the control under a consistent Tortazo name, with no change in behaviour.

In this dialog's designer code, the print button bDrukuj and a second button obroRel2 are declared and instantiated as CommonControls.ObroRel. The same type shows up throughout other dialogs: FDzialy, FImportWyciaguBankowegoMapowanieCSV, FZestawienieMarzyOpiekunowie, FZestawienieMarzyKontrahenci, and a FormEditCommon form. Those dialogs use it for close, cancel and confirm buttons. The control is being renamed to TortazoButton, so every designer reference has to move at once or the solution won't compile. In this file that means both the constructor calls in InitializeComponent and the two private field declarations near the end. I'm keeping the field names as they are, including obroRel2. Renaming fields would mean touching event wiring and code-behind that I haven't checked, and that can happen separately.

An alias or a thin subclass kept under the old name could avoid editing every form, but it would leave two names for one control. Before finishing, I still need to check resx files, code-behind casts, and any reflection or designer serialization that looks up "ObroRel" by name. The build should pass with no ObroRel references left. Opening the dialog should show both buttons laid out and working as before.